The search-condition building code calls StrTran by wrapping its arguments in a __Usual array, unlike every other call in these classes. I want the "REPLACE_WITH_OLD_FIELD_ID" marker substitution written as an ordinary call with the three values. It should still insert the item number column and behave as it does now.

When a where-part contains the marker "REPLACE_WITH_OLD_FIELD_ID", the code swaps it for cItemNoAttr through XSharp.RT.Functions.StrTran. Right now the call packs cWherePart, the marker and cItemNoAttr into a new __Usual[] array, as if calling through a Clipper-convention params entry. That form is clumsy and fragile. Other code in this set is also being moved to typed calls, such as the uint cast for PadL, AsString instead of Convert.ToString, and explicit __Usual conversions. So I am making this call plain too, passing the three strings directly. I am not adding a Replace on System.String, because StrTran is what the surrounding X# code uses.

The behaviour should not change. The marker is still replaced only after the Instr check. AAppend of oRestriction.WhereParams is untouched. It still needs a look whether StrTran has an overload that takes three string arguments and returns a string, so the assignment to cWherePart compiles without a cast. A test should check that a where-part holding the marker comes out with cItemNoAttr in its place, and that one without the marker is left as it was.